When a form is shutting down and the data source has already been released, a row read from the empty source still puts the update handlers back on the controls. The controls then rebind during teardown. A read after termination has begun should leave the handlers off, and normal reads should behave as before.

DataInitialize calls UnregisterUpdateHandlers first, so filling the fields does not rebind the controls after each one. Every exit path then calls RegisterUpdateHandlers, including the early return taken when DataSourcetableRejestr_zapotrzebowan is null. During shutdown the source is probably null because it has already been disposed. Re-attaching at that point hooks handlers onto controls that are being torn down, and they may fire against the missing source. So in the null-source branch I make RegisterUpdateHandlers depend on !executionControl.IsTerminating, and I update the summary comment to describe this exception.

I keep the change to that one branch. When the source exists the controls still need their handlers, even if a read happens late. Skipping re-registration on every path whenever termination starts would leave a live form without handlers. The other return paths, such as the HasRow check, stay as they are. A test should check both cases with a null source: IsTerminating true leaves the handlers detached, IsTerminating false re-attaches them, and both return false.